GetJSONString builds its output by pasting each cell's text between quotes without escaping. Any value that contains a double quote, backslash or newline therefore produces invalid JSON, and clients fail to parse it. Values should round-trip exactly, whatever characters they contain.

Today the header template writes each column as "name" : "name0¾". Every row then replaces the placeholder with Dt.Rows[i][j].ToString() exactly as it stands. A value like Dijo "sí" en C:\obra followed by a newline closes the string early and leaves a raw control character inside the literal. I could hand-escape quotes and backslashes, but that misses control characters. The better route is to drop the quotes from the template and substitute Newtonsoft.Json.JsonConvert.ToString of the cell text, which already quotes and escapes the value correctly. The same template appears in the multi-table builder, so both places need the fix. Nulls still come out as empty strings via ToString, as they do today.

The test adds a one-column table whose value holds an embedded quote, a backslash and a newline. It parses the output with JObject and checks that the value comes back unchanged. Parsing, rather than comparing the raw string, keeps the test independent of whether non-ASCII characters get escaped. The existing empty-table assertion must keep passing.